Going back to the home screen before returning to My Room has no scene identifier of its own in the game manager, and screens rebuild objects that already exist from an earlier screen. A home entry is wanted, plus a way for a screen to pick up an existing object instead of duplicating it.

The scene enum in csGameManager ends with COLLECT, LOVEDATA_FOR_NEW_CHAR and EVENT_INTRO. Nothing in it stands for the home state the player passes through before returning to My Room, and that state has no scene name. I am appending HOME as the last member, so the integer values of the existing entries do not shift. That matters if any code stores them or compares them numerically. Any place that maps enum values to scene names probably needs a look, because HOME has no name to load.

In the data region, the existing accessor returns SwapData cast to T, or null. That only covers data that was explicitly handed over. For objects that simply survived from an earlier screen, I want a generic ResetData<T>, constrained to Component, that returns FindObjectOfType cast to T, or null. The caller must handle the null case. If several instances exist, FindObjectOfType returns only one, so callers of this helper should expect at most one instance. A test should check that an existing component is returned and that null comes back when none exists.